The theme information save handler keeps the form values in locals with awkward names like xversion1 and xname1. These are just the control names with a "1" added, which makes the handler harder to read than it should be. Please give those locals plain, descriptive names. The values written to theme.xml, the redirect and the success alert must all stay exactly as they are.

Right now the handler works out tPath from the request. It then reads the Text of the five text boxes xversion, xname, xauthor, xwebsite and xpubdate into locals that carry the same names plus a trailing "1". Each of those is passed to LorvobexFunction.XMLUpdate against tPath + "theme.xml", using the keys ftheme.version, ftheme.name, ftheme.author, ftheme.website and ftheme.pubdate. The suffixed names only exist to avoid clashing with the control fields, and the result looks like a typo. I want to name each local after the value it holds: version, name, author, website and pubdate. None of these collide with the control members, because those keep their "x" prefix.

This is a rename only. The XMLUpdate calls, the key strings, the path concatenation and the Response.Write alert with its redirect to ThemeShow.aspx stay exactly as they are. I'll rename all five locals and then check that no use of the old names remains in the method. A missed one would fail to compile rather than quietly change behaviour. I'm doing the same kind of cleanup in a user-edit page, though the naming style there differs, with underscore prefixes such as _UserName.

Nothing here needs a new test. A manual check is enough: save a theme and confirm theme.xml gets all five fields and the alert still appears.